When a dummy item is saved and loaded again, the flag that marks it as a leave-connector dummy is lost. Reloaded dummies no longer behave as leave-connector dummies. The flag should survive serialization so that restored layouts act the same as before saving.

DummyItemModel's GetObjectData only calls base.GetObjectData, so IsLeavConnectorDummy never reaches the SerializationInfo. The deserialization constructor assigns this.IsLeavConnectorDummy = IsLeavConnectorDummy, which is a self-assignment. It leaves the property at whatever default it has when the object is constructed, probably false. The fix is to write the value in GetObjectData and read it back with info.GetBoolean in the constructor, under the same key, "IsLeavConnectorDummy". The rest of the constructor stays as it is: ItemCategory is set to DummyItem and Width and Height to 1.

One edge case is data saved before this change, which has no such entry. GetBoolean will probably throw SerializationException for those streams. I need to decide whether old saved files must still load. If so, I would read the value defensively and fall back to false. A test should round-trip a dummy with the flag set to true and one with it false, and check that the flag is preserved in both cases.